The shell misreads the answers it gets from the updater's CheckForUpdate callback. When no newer version exists, the shell treats the answer as a wrong-version download. A finished download looks like "update available" and is then treated as an invalid status. As a result, update checks never report correctly. The shell should read every updater status code as the updater means it.

Right now our UpdateDownloadStatus numbers its values as if 1001 meant an update is available, 1003 a download, 1004 a wrong version, and 1007 no update. The updater's own UpdateDownloadStatus answers differently: 1001 succeeded (it downloaded an update), 1002 connection error, 1003 invalid hash, 1004 canceled (no newer version, or the user declined), and 1005 error. So a plain "nothing newer" arrives as 1004 and we call it WrongVersionDownloaded, and 1007 probably never arrives at all. I'll renumber so each name means the same as the updater: UpdateDownloaded=1001, WrongVersionDownloaded=1003, NoUpdateAvailable=1004. UpdateAvailable and ErrorUpgradingInternals move to 1008 and 1009, out of the way. The notification-side names NewMajorVersionAvailable, MaintenanceUpdateFromMaintenanceChannelAvaialble and NoUpdateFound get pinned as aliases of 1001, 1006 and 1004, instead of drifting as implicit numbers after the last explicit one.

Aliases mean a switch can't list both names of one value, and ToString on an aliased value may print either name, so I need to check the switches and log lines. Any stored integer status also needs a look. UpdateCheck's initial state has to accept the downloaded statuses, enter the owning check, and forward them. Tests should pin that the updater's Succeeded reaches the shell as UpdateDownloaded and its Canceled as NoUpdateAvailable.